Contracts now cost staff (human resources), and that cost is read from contract data. There is still no resource for staff, so the game cannot show it in floating texts like cash or gems. Staff needs its own icon and colour there, without appearing wherever all resources are listed.

GameResource defines a fixed set of static instances: Gold is 6, Stars is 7, and EmptyBuilding is 8 as a gray placeholder. Each one carries an icon path, a colour, a sound effect, a trailed-icon prefab path and a trailing integer. ResourceInfo is gaining an HR field decoded from "hr", so contract costs will carry a staff amount. Nothing can represent it visually yet. I will add HR with the next id, 9, an icon at "Icons/GameResourceIcons/HR-icon", a light-blue Color32, an empty SFX, TrailedIcon.Path, and -1 as the last argument, the same as Gold and Stars.

I will leave HR out of Values on purpose. Other code loops over Values to build per-resource collections, so including HR would give it entries it does not need. Because HR only appears in floating texts, it never needs collecting. The empty SFX matters here: TrailedIcon.Arrive only plays a sound when SFX is non-empty, so a stray HR trail would stay silent. A test should pin that Values does not contain HR and that id 9 does not clash with any existing resource.